The serial panel remote cannot be stopped and started again cleanly. Stopping it closes the port while the receiver thread is blocked reading, and that thread does not survive the failed read; a hang-up on the panel's terminal would even end the whole process. A later start may also race with a receiver that has not yet ended. Separately, the ERROR and LOAD100 LEDs share bit 15, so the two cannot be told apart. I want stop and start to be repeatable without crashing, the receiver to end quietly when the port goes away, and each LED to have its own bit.

Right now the receiver loop in the serial remote calls serialPort.ReadLine() with nothing around it, checking stopReceiverThread only between lines. Shutdown sets that flag and closes the port, relying on the close to unblock ReadLine, but the unblocking happens by way of an exception, and that exception escapes the thread. An unhandled exception on a thread probably takes down the process, which is exactly what the test fixture's Dispose comment warns about: it keeps the panel's pseudo-terminal open because a hang-up would kill the tests. Shutdown also returns without waiting, so a quick Start after Stop can run while the old receiver is still alive.

I'll wrap only the ReadLine in a try/catch and break out of the loop on any exception, since whether the port was closed by Shutdown or the device failed, the receiver has nothing more to read. I prefer this to checking the flag after catching, because a device failure while running should also end the receiver rather than spin on a dead port. Then Shutdown joins threadReceiver after closing the port, so when it returns the old receiver is gone and a new Start can create another. The join can't hang, because closing the port makes ReadLine throw and the catch leaves the loop. With that in place, the fixture's warning no longer holds, so its Dispose summary can shrink to just stopping the bus.

The LED enum is a flags enum where, per its own comment, ERROR and LOAD100 both sit on bit 15. LOAD25 through LOAD75 use bits 2 to 4, so moving LOAD100 to 1<<5 continues that run and frees it from ERROR; the comment about the shared bit then goes away. Whatever sends LED state to the panel probably needs a look to make sure it has no assumptions about bit 15 for the full-load LED.

For the test, I'll open a pseudo-terminal with the libc calls the fixture already declares, widening them to internal and adding close so the test can hang up at the end. I'll build a serial remote on the slave side and loop twice: start it, write an "A2" line with a knob value until MainTarget matches that value divided by 65535, then stop. Using two different knob values proves the second receiver is really reading. Closing the master afterwards comes after the remote has stopped, so it does not exercise the hang-up path, and a final assertion checks that ERROR no longer has the LOAD100 flag.